In the purchase case ("PurchaseSTI"), the code that reads the supplier code wraps the typed control lookup in an explicit cast to MyCustomerSelect. The lookup already returns that type, so the cast is only noise. Tidy it up so the line reads plainly and behaviour stays the same.

In the "PurchaseSTI" branch, the supplier code comes from Tools<MyCustomerSelect>.GetControl(this.layDetail, "txtSuppCode"), and its .Value is read. The call is generic over MyCustomerSelect, so it probably already returns that type, and the extra cast adds nothing. The line after next reads the supplier name through Tools<DXTextEdit>.GetControl with no cast, so this line is the odd one out. The same pattern of casting a value to the type it already has shows up elsewhere in this work, on a new CStoresInfoDAL() and on repText_PlanQty, and those get the same treatment.

I am dropping the cast and leaving the typed call as it is. I am not switching to a non-generic lookup, which would need the cast back. This should not change behaviour. If the control is missing, .Value would throw either way, and the existing comment already says only the purchase layout creates it. The check that matters is that it compiles. Given that, the dictionary entries built here should come out the same.